The invoice tests still carry their own private routine for building a fresh, empty database. It is marked as temporary until the shared test database support could do the same job. That support now exists, so the copy in the invoice tests should go. Every invoice, item, payment and print-data test should start from the same clean database that the rest of the suite uses. This matters because keeping two set-up paths lets them drift apart, and the invoice tests could end up checking a schema or location that differs from everything else.

At present, InvoicesTests has a private static NewDb. It makes a new directory through TestDb.NewDir, writes an empty file named PCInvXE.vdb4 there, and points csGlobal at it with SetLocation. It then runs the embedded PCInvXE.sql script against csGlobal.ConnectionString using TaltaTia.csData.ExecuteSql. Its comment says it only exists until TestDb gets its own database helper. Each of the tests J11 to J16 calls it first, so every test starts on a brand-new database. That isolation is what lets the tests count invoices, payments and product stock without interference from each other.

The problem is the duplication. The shared TestDb.Create is now the common way to get that same fresh database. If this class keeps its own copy, any later change to the shared setup, such as a new script, a different file name or extra location setup, would silently skip the invoice tests. So I am deleting NewDb and calling TestDb.Create() at the top of each test instead. I am not keeping NewDb as a thin wrapper around TestDb.Create. That would leave a needless indirection, and the comment already says the local helper should disappear. Before relying on it, I still need to check that TestDb.Create does everything NewDb did. It should create a fresh directory per call, create the database file, set the location on csGlobal and apply PCInvXE.sql. If it skips any of those, J11 through J16 will fail or share state.

J16 still creates PathHelper.EvraTixData itself, and that stays in the test because NewDb never handled it. J15 reads and modifies settings through csSettings.SelectSettings. That depends on the schema script seeding a settings row, which the shared helper probably does the same way, but it is worth confirming. The usings for Path and File may now be unused in this class, so that needs a look.

Alongside this, the item insert in InvoiceItems sets the @Bin_Location parameter twice. J13 exercises item inserts, and a duplicate parameter name is at best redundant and probably rejected by some providers, so I am dropping the second assignment. The existing tests should then pin down the behaviour: each test starts empty, items can be inserted and move product stock, and the invoice counts and totals match what the test itself added.